Saving a group fails when the user has deleted a row from the contact grid or the extra-info grid before saving. The save should go through and simply leave out rows the user removed, so that deleting an entry and then saving works as expected.

Right now the save code takes the DataTable behind grdConnType and then the one behind grdExInfo. It loops over every row in dt.Rows and turns each one into an entity with DataSet2Entity.ConvertToEntity. For contact rows the Group_id is then forced to the current group. When a user deletes a row in a bound grid, the row usually stays in the table with RowState Deleted until changes are accepted. Reading the current values of a deleted row throws, so the converter probably fails on it. Even if it didn't, it would send back a row the user meant to remove.

The simplest fix is to skip rows whose RowState is Deleted in both loops. I'd prefer that to calling AcceptChanges or filtering with Select, because those could change the table state that other code depends on. Both loops need the guard. A test should delete one row from each grid, save, and check that no exception is thrown and that the deleted rows are not converted or saved. How the storage side treats removed rows still needs a look.